Setting a trend's duration from an OLE date drops whole days. A value of 1.25 gives a 6-hour window where 30 hours is expected, so spans longer than a day come out silently truncated. The full span should be honoured, whole days included.

The duration arrives as a DateTime read as an OLE automation date, so its numeric value is a length in days. The code subtracts that many days from the current local time and takes the TimeSpan between present and past. It then builds msDuration only from the Hours component and, from the surrounding comment, the minutes, seconds and milliseconds. TimeSpan.Hours is the hours part within the day, not the total, so temp.Days is lost. That is why 1.25 currently yields 6 hours and not 30.

I'll add a Days term in the same style as the existing component checks and cast Days to long before multiplying, since days times 86,400,000 overflows an int for spans above about 24 days. Switching to TotalMilliseconds would be simpler, but keeping the per-component structure is a smaller change. I'll also correct the comment. The test should keep 0.25 mapping to 6 hours and add 1.25 mapping to 30 hours on the chart's TimeSpan.